The structured-record classes call their helpers through unreadable names such as aexx, xqy, aakd and __n5f11ac809013dea17abdda5e. Each class also names its serialise override differently: BuildNode, ToNode, Encode, BuildSerial. This makes the parse and serialise paths hard to read and hard to compare. ReferenceExpression should use the same descriptive helper names and the same override name as the sibling record classes, and behave exactly as it does now.

ReferenceExpression reads a sheet reference from the first list item through ByteSource.aexx. It switches on the list count through __n5f11ac809013dea17abdda5e, where 1 means sheet only, 2 adds an area or a name depending on type, and 3 is sheet, area, name, and any other count throws. Its Create path wraps a source through ArgumentList.xqy. BuildNode serialises sheet, then area and name if present, through NodeCollection2.aakd. The sibling classes are moving to GetInstance, GetCount, Add and a common ToAsn1Object override. This class has to follow, because the renamed base method probably means BuildNode no longer overrides anything.

I keep this to renaming only. Reworking the count switch or the node ordering while touching the file is tempting, but that belongs in a separate change. The serialised order must stay sheet, area, name with absent parts left out, matching what the list constructor reads. Other subclasses and callers of the old names probably need the same renames, and that still needs a look across the project. A test should build lists of one, two and three items and check that each round-trips through ToAsn1Object unchanged. It should also check that any other count still throws.